Importing browser bookmark HTML and restoring a backup version both go through paths that skip the project store's normal loading rules. HTML is parsed directly from file text, and backups are opened as if they were ordinary project files, with no tie to the currently open project. These loads should follow the same rules as every other project load, so restored or imported data is handled consistently.

Right now the HTML import branch reads the file with File.ReadAllText and hands the text straight to HtmlBookmarkReader.Read, wrapping the result in a new LoadedProject by hand. The restore action calls ProjectStore.Load(dialog.FileName, false), as if a version-*.json backup were just another project file, and then uses the .Project of the result. The HTML path therefore does its own file handling instead of letting ProjectStore own it. For restore, the store also never learns which project the backup belongs to, even though projectPath is available right there.

I'll route both through ProjectStore: one entry point for HTML that takes the file name, and one for backups that takes the backup file and projectPath and returns ProjectData directly, because restore only ever uses the project. Doing this in the store rather than patching the form keeps reading and validation in one place. Those two store methods still need to be written, since nothing else changes alongside the form. The form logic stays as it is: imports open untitled and dirty, and MarkDirty after SetProjectTree leaves the restore unsaved. Tests should check that HTML import still yields the same project as before, and that a backup from the version folder loads against its project path.